When the device sampling API call fails, the provider attaches error text that does not come from the shared error-message catalogue in the Result namespace. That catalogue already holds the project's other failure texts, such as the device-state-not-found and duplicate-action messages. The sampling failures should draw their text from that same catalogue: bad request, bad gateway, device or channel not found, and unknown or unhandled failures. Callers then see consistent wording, and all failure text is maintained in one place.

The provider has two failure paths. In the exception path it increments the "device-sampling-api-provider.unhandled-exception-count" counter, logs the device UUID and type, and returns a failed `Result<SamplingFaultResponse>` with an empty `SamplingFaultResponse` and `ResultErrorCode.Unknown`. In the status-code path a switch returns a failed result carrying the parsed fault response. `BadRequest` and `BadGateway` map to matching result codes, `NotFound` maps to `DeviceOrChannelNotFound`, and everything else maps to `Unknown`. Every branch takes its text from `ErrorMessages`, which is probably a separate, service-local set of strings apart from the catalogue in the Result namespace.

I plan to point every branch at the `ErrorMessage` class in the Result namespace and add four entries there: "The request was not valid.", "The upstream service did not answer properly.", "The device or channel was not found.", and "An unknown error occurred." I could keep a second `ErrorMessages` holder next to the service and just fill it in, but then the two catalogues would drift apart and callers would have two places to look. The existing entries in the shared class are format templates with `{0}` placeholders. These four have none, so they are passed as they are and no formatting call is needed. The result codes, the counter, the log line and the choice of fault response stay as they are.

I still need to search the project for any other use of `ErrorMessages` and decide whether that holder can go once nothing refers to it. Tests should drive each status code and check both the result code and the exact message. They should confirm that an unmapped status falls to `Unknown`. For the exception path they should check that it returns `Unknown` with the unknown text and an empty fault response, and that it still bumps the counter.